The two date sort options for requirement resources come out backwards: choosing one lists resources in the opposite year order from what users expect. Each date option should order resources by publish year as users expect, and the same fix is needed in the other view model that has this sort.

Right now the sort handler maps `_sortResourceByDateAsc` to `OrderBy(r => r.PublishYear)` and `_sortResourceByDateDesc` to `OrderByDescending`. That looks right by name, but the options users pick produce the reverse of what they expect. The likely cause is that the option text behind these constants reads the other way round from the constant names. I need to check that against the picker labels. I could rename or swap the constants instead. But they probably feed the picker text, and other code may compare against them, so that change spreads further. Swapping just the two ordering calls is the narrowest fix.

The other view model has the same `sortParam` chain with the same inversion. It needs the identical swap so both screens agree. Title and author sorts stay as they are. `OrderBy` and `OrderByDescending` are stable, so resources with the same `PublishYear` keep their current relative order. A test should pick each date option on both screens with resources from several years, including a tie, and assert the resulting sequence.